The property setters on UserInfo, and likewise on ConversationState, each copy the new value into a throwaway local named `after` just to pass it once to OnPropertyChanged. The extra line repeats across every setter and makes these classes longer and noisier to read and review. Please tidy them so each setter reports the change using the property's current value directly, with no intermediate variable. Behaviour must not change: listeners should get the same property name, the same old value and the same new value, in the same order, as they do today.

Right now each setter on UserInfo works the same way. After whatever guard runs first, it captures `before` by reading the property, assigns the backing field (for example `_email = value`, or `_lastName = value ?? string.Empty`), reads the property again into a local `after`, and passes `nameof(...)`, `before` and `after` to OnPropertyChanged. That `after` local is used once, right away, so it adds a line to every setter and holds nothing worth naming. The same pattern appears in Email, UserName, FirstName, LastName, NickName, LastModifiedByBot, Blocked, BlockedAt, BlockedBy, BlockedReason and LanguageCode, and in BotId, UserId, ChatId, DialogKey, DialogStep and StateData on ConversationState.

My plan is to put the property read straight into the argument list, as in `OnPropertyChanged(nameof(Email), before, Email)`. I am choosing this over passing `value` or the backing field, even though both are close at hand. Passing `value` would change what listeners get wherever the field stores something other than the incoming value. LastName already does that with `?? string.Empty`, and any getter that transforms the field would do it too. Reading the property keeps "after" defined exactly as it is today: whatever the public getter returns after the assignment. I am also not moving to a shared helper such as a generic SetField method. That would be a larger change, it would alter where the equality guard and the field assignment happen, and it would be harder to confirm as behaviour-neutral.

On ordering and side effects: C# evaluates arguments left to right, and the getter is now read inside the call after the field has been assigned. So it is still read exactly once, at the same point as before. If a getter has side effects or computes something, those happen the same number of times and in the same order. The LastName comment about null on an empty name still marking the property dirty describes the guard above the assignment, which I am leaving untouched. So whatever that comparison does today, it keeps doing. Value-type properties like Blocked and BlockedAt behave the same too: before and after the change, the getter's value is passed into whatever parameter type OnPropertyChanged takes, so any boxing or conversion stays the same.

ConversationState has the identical pattern and should get the same edit, so the two model classes stay consistent. Other classes that implement ITimestamped probably follow the same template, and I should check them for the same `after` local rather than leave the style mixed. Nothing outside the setter bodies needs to change. The OnPropertyChanged signature, the field declarations and the guards stay as they are.

Since this is meant to be a pure tidy-up, a test should confirm that nothing observable moved. For each property, subscribe to the change notification, set a new value, and assert that the event fires once with the right name and the exact old and new values. For LastName, the test should check that setting null reports an empty string as the new value, because that is where reading the property rather than `value` makes a difference. Setting a property to its current value should still behave as it does now, whether or not that raises an event.